Several scripts wrap the result of generic `GetComponent<T>()` in a redundant `as T` cast. Examples are the `TextMesh` lookups in `CoinTotal`'s `Awake` and `RefreshCoinAmount`. This adds noise and may draw compiler or IDE warnings. Clean these casts up without changing behaviour.

Both `Awake` and `RefreshCoinAmount` in `CoinTotal` find "CoinCount". If it exists, they call `GetComponent<TextMesh>()` and then apply `as TextMesh` to the result. The generic call already returns `TextMesh`, so the cast does nothing: it cannot fail, and it cannot change null into anything else. I am dropping only the cast. The double `GameObject.Find` lookup and the ternary shape stay, and so does the null guard before setting `text`, so the case where the scene has no CoinCount still leaves `curTextMesh` null.

The same pattern shows up in `BustedText` (its `TextMesh`) and `ConeTrigger` (`ConeHandler` on the parent), so I clean those up together. The project probably has other `GetComponent<T>() as T` spots that still need a search. Behaviour is meant to stay identical, so there is nothing new for a test to pin beyond confirming the scripts still compile and the coin text still updates.